The Chasing AI script carries redundant qualifiers and casts. It uses a global:: prefix on one GameplayStatus case label but not the next one, and it casts values to GameObject before adding them to the open lists. This is noise that makes the code harder to read and invites warnings. Tidy it up without changing behaviour.

In the gameplay-message switch in Chasing, the GPM_ENDALLARMPRESENTATION case is written as global::GameplayStatus. The very next case uses plain GameplayStatus, so the prefix does nothing here and only makes the labels inconsistent. Further down, goNowPPoints and goNow are cast with "as GameObject" before being added to m_aLocalOpenList and m_aLocalOpenListForShortestPath. Those variables are probably already GameObjects, so the cast is a no-op. I want to confirm their declared types before dropping it. If either one is a broader type, removing the cast would stop compiling or change what gets added, and then the cast should stay.

I'm only removing the noise. Nothing about which points are collected or how the shortest path is chosen changes. BansheeChasing has the same global:: case label and should be cleaned up the same way. The UILabel casts around GetComponent<UILabel>() in the level selection GUI are similar redundant casts. Testing is mainly a clean compile. Chase and alarm behaviour should then stay the same.